There is no end-to-end check for inviting a guest from the invite-new-guest screen. When a user enters an address and message, chooses read-only and confirms, the server should record that address as a read-only guest of the workspace. Without a test, a break anywhere in that path from form to server could go unnoticed.

The test class already drives screens through a FakeForm with scripted answers, and it already has a pattern: raise "load", wait for a call, raise "okClicked", and wait for "Close". I am adding a case for IInviteNewGuest built the same way. The invite controller probably needs the workspace's permissions loaded first, as they would be after logon. So before raising events I send the get-permissions API task and assert that it succeeded. Then I answer GetTo with "bob@example.org; " (trailing separator included, so parsing has to cope with it), GetMessage with "Welcome", and getReadOnly with true. After waiting for SetDefaultMessage, which signals the screen is ready, I confirm and wait for Close.

The assertion reads the fake server's stored permissions and expects exactly one entry for that email. I check that entry's Access and Status as the pair ("ReadOnly", "Guest") rather than inspecting only the client side.

The status enum also needs fixing. Applied and Created are currently separate members, but they should alias Active and PendingToApply so that ACLs read back with the meanings the invite flow expects. Other files need a look too.